The Check Extensions & Elevations command does not register properly in AutoCAD/Civil 3D, because its registered name carries a trailing space. Users should be able to run CHECK_EXTENSIONS_ELEVATIONS by typing it, and the ribbon button sending the command should still work.

Right now CheckExtensionsElevationsCommand uses its Parameter constant, "CHECK_EXTENSIONS_ELEVATIONS " with a trailing space, both as the CommandParameter value and as the argument to the CommandMethod attribute. The trailing space is useful when sending the string, because it acts as the Enter that ends the command. A registered global command name should not contain whitespace, though, so the attribute gets a name that does not match what users type. It probably fails to register or fails to resolve as intended.

I'll keep Parameter as it is, so whatever sends it still submits the command. CommandMethod will take the bare literal "CHECK_EXTENSIONS_ELEVATIONS" instead. Trimming Parameter inside the attribute is not possible, since attribute arguments must be constants. That is why the name is duplicated, and the doc comment needs to say the two must stay in step. It's worth checking that other commands deriving from BaseCommand don't have the same pattern. A test should confirm that the attribute name equals Parameter with the trailing space trimmed.